Feather particles in the stable-rotation variant can spin far more than intended. The rotation target is meant to stay within ±15 degrees before damping, but the limit has no effect, so random accumulation can push the swing well past that range. Feathers should sway gently and stay inside the intended bounds.

In both rotation-update blocks of FeatherParticleStableRot, rotateTarget picks up an offset from tempMult minus the current z euler angle, scaled by a random factor, plus random noise. The next statement is Mathf.Clamp(rotateTarget, -15f, 15f), but its return value is thrown away. Mathf.Clamp returns a new float and does not modify its argument, so rotateTarget is never bounded. The damping that follows only multiplies by factors capped at 1, using the > 10 magnitude check, so it cannot undo a large jump from a single step. The fix is to assign the clamped result back to rotateTarget in both places.

I am keeping the clamp where it is, before the damping branch, so a clamped value of up to 15 still lands in the > 10 branch and is damped as before. FeatherParticle has the same two lines and needs the same fix. A test should feed extreme tempMult and toMag inputs and assert that rotateTarget never exceeds 15 in magnitude before damping.